TSQLInfo carries a hook for how a server stores unquoted names (upper, lower or as written), along with its own enum. This is extra surface that the base SQL info does not need. It should go, leaving name handling to NormalizeName, without changing how names are normalized.

Today the unit declares TIdentCase (icUpper, icLower, icMixed), and TSQLInfo has a virtual IdentCase() whose base version always answers icMixed. Nothing in this class acts on that answer. NormalizeName works from the quote characters and flags passed to it, so the hook adds an enum and a virtual method to the shared base without shaping its behaviour here. I would rather delete both outright than keep a do-nothing default or mark them obsolete. A virtual that returns a constant invites provider overrides that nothing reads.

The main risk is elsewhere in the project. Any provider that overrides IdentCase, probably the Oracle one given the doc comment, and any caller that reads it or names TIdentCase will stop compiling. I still need to search for every use and remove or rework each one. The test should show the solution builds, and that NormalizeName returns the same results as before for quoted, unquoted and mixed-case names.